When the server pushes a gold balance above about 16.7 million, the lobby's gold counter can settle on a figure a few units off the real one, such as 123.456.792 instead of 123.456.789. Players should always see their exact gold once the counter finishes.

The test name points at float precision. The lobby's GoldText probably counts up or tweens toward a new balance after an UPDATE_USER_RESOURCE push, and it probably does that in float. A float holds integers exactly only up to 2^24, so 123456789 rounds to the nearest representable value. The dotted thousands format then shows that rounded number. I still need to find where the counter interpolates and whether it keeps the target as a float. I can either interpolate in double or long, or keep float only for the animation and set the exact integer target as the final frame. The second option is more robust, because it also fixes any other rounding mid-tween. I'll check whether other resource counters such as gems share the same helper.

The test pushes a Gold of 123456789 in the lobby, waits on Central, waits long enough for the count to finish, and dumps the scene. It pins the settled text to exactly "123.456.789", which a float path cannot produce.